On this form, choosing an entry in the contract combo does nothing, and neither does clicking the receipt button. Nothing is printed, e-mailed or rendered. Both controls should respond again. Several other forms have the same dead buttons and combos, and those need fixing too.

Right now ContratoCbx_SelectedIndexChanged and ReciboBtn_Click are ordinary private subs. They have the right signatures, but nothing ties them to the controls' events. They probably used to be wired through the designer's AddHandler lines, which no longer exist. So the selection logic never runs. That logic skips the call when DataSource is Nothing and ignores index 0, which is the prompt entry. The receipt printing and e-mailing never run either. I'll attach them with a Handles clause on each declaration. That keeps the wiring next to the code and matches how the other forms are being fixed, where each handler gets Handles for its own control.

One edge case: clearing ContratoCbx.DataSource raises the event again once it is wired. The existing DataSource Is Nothing check already makes that nested call return, so it stays. A test should pick a real contract entry and confirm the handler runs, and confirm that index 0 does nothing. It should also click ReciboBtn and check that printing happens.